On the Tools page, the fourth "other" command group (volume) does nothing, because its enum value points past the end of the command list and no handler exists for it. It should map to the Clutch command, so that the page's four "other" groups work as Initialize, Engage, Disengage and Clutch.

The enum ends with Initialize, Engage, Disengage, Clutch and Laminator, followed by aliases the toolbox pages use. mechanism_command, film_command and card_transport_command already alias Initialize, Engage and Disengage. volume_command, however, is Laminator + 1, which is a value no member has. Its comment even admits that volume has no handler. So the fourth "other" group on the Tools page sends a command that nothing dispatches. Those four groups are meant to be Initialize, Engage, Disengage and Clutch in that order, so volume_command should be an alias of Clutch.

I am aliasing it to Clutch rather than adding a handler for Laminator + 1. Every other page name is already an alias of a real member, so this keeps the list consistent. The comment should state that order instead of the "no handler" note. Since aliases share their target's value, anything that switches on this enum could now hit a duplicate case label, and those places still need a look. A test should assert that volume_command equals Clutch and that the Tools page's fourth group runs the clutch command.